Several unit-conversion helpers use misleading local variable names. In GetImperialHeight, a variable called `inches` actually holds total feet. The hydration rounding helpers store fluid ounces in a variable called `lbs`, and a doc comment exists only to warn about that. Readers are easily misled. The names should match what the values are, with no change in behavior.

GetImperialHeight divides centimetres by 2.54 and then by 12. The result is total feet, but the variable holding it is named `inches`. It is truncated to an int for whole feet, and the fractional part times 12 gives the remaining inches. The two GetImperialHydrationRound overloads multiply millilitres by 0.03381 to get fluid ounces, yet keep the result in `lbs`. The summary comment there only exists to apologise for the name.

I'll rename these to `totalFeet` and `fluidOunces` and delete the apologetic comment, since the new name makes it redundant. This is purely a rename. The arithmetic, rounding, formatting and public signatures stay as they are, so no caller needs to change. I'm not going to fix the truncation-then-round quirk in the height string here. It can probably produce a value like 5'12" when the remaining inches round up to 12, and that deserves a separate look. A test only needs to pin down that outputs are identical before and after, for example a height string and both hydration overloads on a few sample inputs.